The menu grid code in the Silverlight settings screen calls its loop variable `storeButton`, both where the buttons are built and where their text and visibility are refreshed. These buttons have nothing to do with a store. They are the generic menu cells plus the paging cell. The misleading name makes readers hunt for store logic that does not exist. It is part of a wider naming cleanup across the solution, which also covers vague parameter names elsewhere. The wanted outcome is local names that say what the object is, with no change at all to layout, paging or display behaviour.

The current code builds a grid of `numberOfRows` by `numberOfColumns` buttons. Each one gets a square size of `buttonSize`, the `glowButton` style, a wrapping TextBlock with a yellowish brush as its content, and a Canvas position computed from the border gaps, `topPadding` and `gapBetween`. The bottom-right cell is named `nextButton` and wired to `nextButton_Click`. Every other cell is named `menuButton` plus the index and wired to `button_Click`. `UpdateButtonDisplay` then walks `buttonList`. It shows "..." on the paging button, and for the rest either sets the description from `settings.GetSettingById(settingId)` or collapses the button once `settingId` exceeds `settings.NumberOfSettings`. Throughout, the local is called `storeButton`, which probably came from copying a store-menu pattern and no longer describes anything.

The fix is a pure rename of that local, in both the construction loop and the foreach, to something neutral. I'm choosing `button`. The obvious alternative, `menuButton`, clashes visually with the `"menuButton"+index` name strings and would mislead for the paging cell. `button` fits the existing `button_Click` handler and the `buttonList` collection.

I need to check that `button` doesn't shadow a field or parameter in this class. The file already has a `button_Click` method, which is fine because it is a method name, not a variable. I should also confirm nothing else in the class is declared as `button`. Since the variable is declared inside the inner loop and inside the foreach, its scope is narrow. The assignment of `"menuButton"+index` before the if/else stays redundant, but I'm deliberately not touching behaviour here. The odd indentation of the TextBlock block is also left as it is, to keep the change reviewable as a rename.

Alongside this, the same cleanup renames the `SetNotifiers` parameters in the gravity game class from `textBlock` and `textBlock_2` to `winnerMessage` and `playerMessage`. Those match the fields they are assigned to, so the assignments keep going through `this.` explicitly. Callers pass the arguments positionally, which I should still confirm with a quick search. If they do, no call sites need updating. Any other spots touched by this naming pass should follow the same rule: rename only, no logic.

For verification, behaviour must be identical. The grid should lay out the same number of buttons at the same positions. The bottom-right one should show "..." and advance pages. Buttons past the last setting should collapse on the final page, and the winner and player messages should still appear in the right text blocks. A build plus a quick manual run through the paging is enough. Any existing UI tests should pass unchanged.